Across the scene scripts, temporary Vector3 locals have meaningless names like ttmp, local, zeuss, temppos and vector3variable. Readers can't tell what each one holds. Each should be renamed to say what it carries, with no change in behaviour.

In this beach scene's setup, the GL_GUISIZE branches for Middle (2) and Large (3) each copy game_mouth's localPosition into a local named ttmp. Each sets y (to -5.035 or -4.64) and writes it back. The Small branch (1) is empty. The same copy-modify-assign idiom appears in other scenes under names like ChangeThis, vpos1, local and DemoLocalScale. The idiom is needed because a Transform's localPosition or localScale returns a copy, so one component can't be set in place. The problem is purely readability.

I'll rename ttmp to mouth_position, which matches the name I'm using for the narrator_mouth block in the oia scene. The Zeus scale locals become zeus_scale. In the Talos puzzle, the pair becomes second_place and first_place, matching what MoveItems swaps. Each name stays scoped to its own branch, so reusing it in sibling if-blocks compiles fine. I'm not touching values or logic. A test should confirm that each scene still places the mouth and Zeus scale exactly as before.